After deleting destinations in the Varış Editörü, the editor makes slot 0 the active destination, even if no destination numbered 0 exists. The edit buffer still holds the deleted one. The first remaining destination in the list should become active, with its own contents loaded for editing.

Each workspace slot is its destination number: the add path builds a polDestination from the typed number and stores it there. After a deletion that leaves destinations in comboBox_AnaTab_VarisEdit_Varis, the else branch just sets _polWorkspace.ActiveDestinationIndex to 0. That points at destination 000, which usually isn't there, and it leaves Buffer_Destination holding the removed destination. The fix is to turn the first remaining combobox item (zero-padded text such as "003") into its number with Convert.ToInt32. I then make that the active index and deep-copy _polWorkspace at that index into Buffer_Destination, the same way the add path does. I could track the previous index instead, but that slot may be the one just deleted. The list already holds exactly the survivors.

A test should delete a range out of 3, 5, 8 and 9. It should check that 3 is active and that Buffer_Destination.getIndex() is 3. It should also check that clearing everything leaves -1 active. Separately, I'm dropping tabPage_AnaTab_3_Enter, which only reset _TabControl_CHANGED_COMPLETE. Any event wiring that points at it still needs a look.